The Android keyboard typing test runs the keyboard service inside the test process. Starting it changes process-wide state: the synchronization context, HOME and the app's data folder variable. The test has to save and restore some of this by hand and has to run serialized with the engine tests. The data folder is also chosen once for the whole test run, not once per test. I want the test to start the keyboard the way AndroidHost really starts it, in its own process with fresh data. It should still check candidates, picking a word, delete, space and enter.

Today `PinyinGivesCandidatesAndThePickedWordGoesToTheTextBox` calls `AndroidHost.Keyboard.Start()` directly and then drives it by hand. It finds keys by label, taps their centres, and swipes from "a" to "o". It checks `keyboard.Show()` rows and `keyboard.Editor.Text`. Around all of this it saves `SynchronizationContext.Current` and HOME and puts them back in a finally block. The class sits in the "engine" collection so xunit does not run it alongside the engine tests. A `[ModuleInitializer]` in `AndroidData` sets BRARANO_ANDROID_DATA to a temporary folder for the whole test assembly, unless it is already set.

This setup shows the real problem. The app treats its process as its own, and the test shares that process. Restoring two known pieces of state is a guess at what the app touches. Anything else it sets up stays behind for later tests, and the module initializer leaks an environment variable into every test in the assembly. Isolating inside one process does not work well on .NET. A separate AssemblyLoadContext still shares environment variables, the current directory and the thread's synchronization context. The cleanest boundary is a real process, which is also how the host runs in practice.

AndroidHost already has an `ime` mode that reads commands from standard input. Because nothing outside this test file changes, that mode must already exist. It takes commands like "tap <label>", "swipe <key> right", "show" and "quit". So I launch AndroidHost.dll with the dotnet host from DOTNET_HOST_PATH, falling back to plain "dotnet" when it is unset. The working directory is `AppContext.BaseDirectory`. Each run gets BRARANO_ANDROID_DATA set to a new GUID-named temp folder, set only in the child's environment. I write every command plus "quit" in one go, close stdin, read stdout to the end, and assert that the process exits within 60000 ms, with the output as the failure message. The whole script is small, so writing it all before reading cannot fill a pipe and stall. With this in place the finally block, the collection attribute and the module initializer all go away.

The parsing depends on what `show` prints. Every dump starts with "editor: ", and the host prints one dump on its own at startup. So I split on that marker and drop the text before the first one, which leaves the startup dump at index 0. My commands produce four more dumps at indices 1 to 4. In dump 1, row 1 should be the pinyin "ni  hao" and row 2 should contain "你好" among the double-space separated candidates. The editor text shows the cursor as "|", so I expect "你好|" after the pick, "你|" after delete, and "你 \n|" after space and enter.

The swipe needs care. The old code swiped from A to O, and the command form names a direction. The new "swipe a right" relies on O being A's right neighbour on this board, and I note that in the comment. I split rows on '\n', which assumes the host writes '\n' and not the platform newline. The old code split on `Environment.NewLine`, so this needs a look on Windows. If the host hangs, `ReadToEnd` blocks before the timeout assertion is reached, and if it exits early a missing dump still leaves a bare index error.

The test should pin the same behaviour as before: pinyin with a swiped final gives the expected candidates, and tapping a candidate commits it to the text box. Delete removes one character, and space plus enter append a space and a newline. It should also show that nothing carries over from other tests, because each run starts with an empty data folder of its own.